The courses test job and the scrub-chat test job each carry their own private copy of the same helper. It re-reads the phone screen until a check passes while media plays in real time. The duplication should go, with one shared helper that every test job inherits.

Right now the courses test class defines a private ShowWhen(Func<string, bool>). It calls phone.Show(), then loops up to 50 times while the check fails, sleeping 100 ms with Thread.Sleep and showing the screen again. It returns the last screen, whether or not the check ever passed. The scrub-chat class has a byte-for-byte copy, and only the doc comment differs ("video" versus "episode"). Any fix to the polling has to be made twice, and a third media test would copy it again.

I'll move the helper into the shared test host base class as a protected method. The base already holds Tap, Type and Do, so the subclasses' existing calls should probably resolve to it without edits. I'll keep the 50×100 ms bound and the return of the last screen exactly as they are, so nothing in test behaviour shifts. After that I drop the private copies and the now-unused System.Threading imports in both jobs. The base class needs System.Threading and System available, which I still need to check. The existing course and podcast playback tests should pass unchanged.